The .NET bindings cannot yet read surface point cloud messages from the native GoSdk32 library. The managed wrapper for that message has no native entry points to call. It therefore cannot report exposure, whether rows are adjacent, length and width, row data, source, the X/Y/Z offsets and resolutions, or the native type handle. Related profile, range and surface intensity messages are getting the same treatment. Surface point cloud data should be readable from managed code with the same coverage, so applications can consume this message type without writing their own interop.

The file defines the surface point cloud message wrapper inside Valmerex.GoSdk.Messages, and that namespace closes the file. The wrapper needs to call into GoSdk32, but nothing here declares the GoSurfacePointCloudMsg_* functions. The sibling message files are in the same state. The fix is to declare the native accessors so the wrapper can bind to them.

I'm putting the declarations in a second namespace block, Valmerex.GoSdk, as members of the unsafe partial class Module1. Each message file then carries its own imports, and Module1 grows piece by piece. The range intensity, profile intensity, uniform profile, surface intensity and profile point cloud files all follow this layout, so I'm matching it rather than starting a single central interop file. All declarations use Cdecl and ExactSpelling.

The native function for the type handle, GoSurfacePointCloudMsg_type, is declared through an explicit EntryPoint as xxGoSurfacePointCloudMsg_type, the same as the siblings. Why that prefix is used is unclear to me, but I keep it consistent.

The marshalled types need care:
- Exposure and the three resolutions return uint.
- The offsets and Source return int.
- IsAdjacent returns byte, which the wrapper has to turn into a bool.
- Length and Width return ulong.
- RowAt takes a UIntPtr index and returns a raw void* row pointer.

The width of the length and width values should be checked against the native header. If they are size-typed natively, ulong would be wrong on a 32-bit build; if they are 64-bit natively, the UIntPtr row index truncates on a 32-bit build. RowAt also does no bounds checking on the managed side, so the wrapper should validate the index against Length before dereferencing.

The wrapper methods in the Messages namespace probably still need a look, to confirm they call these names and convert the results correctly.

A test should resolve every entry point, for example with Marshal.Prelink on Module1, so a misspelled name fails early. It should also check that the type handle is non-zero. Ideally it reads back a known surface point cloud message and verifies length, width, offsets and resolutions, and the row contents at the first and last indices.